Two things in the cash-box and vault area need guarantees. First, a transfer that names an account the shop does not know should be refused with a clear "unknown" message and leave the books unchanged. Second, the Z report should count the day's cash sales in the expected cash, report total sales, and show no rounding difference when the sale has nothing to round. Both feed the end-of-day close.

The Z-report test currently makes a 1,000,000 deposit and a 50,000 expense, then checks only the expected cash (950,000) and total expenses. Since no sale runs, nothing checks that a cash sale raises the expected cash, that TotalSales is filled in, or that RoundingDifference stays zero when it should. I'll buy 20 g of stock with BuyGoldAsync, add a 5 g piece with AddPieceAsync, and ring it up with CashSale. I'm choosing a price that comes out exact so rounding has nothing to do: 5 g at 110,000 plus 5,000 labour per gram is 575,000, and 15% VAT brings it to 661,250. Expected cash should then be 1,000,000 − 50,000 + 661,250 = 1,611,250, with the expense still at 50,000, TotalSales at 661,250 and RoundingDifference at 0. I'll leave the closing step with its 940,000 count unchanged.

For transfers, the test already refuses a transfer from a drawer to itself. I'll add a transfer from an unknown account name into the main vault. It should fail with InvalidOperationException, and the message should contain "غير معروف". I'll assert this through the RefusedAsync helper, which the trade-in tests also use, and which probably also checks that nothing was posted. The handler's lookup of account names still needs a look to confirm it rejects unknown names instead of creating or skipping them.